When a script runs in a slot that is not currently shown, updating its loop counter boxes goes wrong, because those boxes have no window handle yet, so the update lands on the worker thread instead of the UI. The counters of every slot, visible or not, should reset to zero at start and track loop progress correctly, without cross-thread trouble.

run_script(idx) runs on a worker thread and updates three counter text boxes, TB_FOR_CNT_1ST, TB_FOR_CNT_2ND and TB_FOR_CNT_3RD, via rwc.Dlg_SetText. This happens once at the start to reset them to "0" and again on each loop pass, where the outer counter shows the pass in progress, counted from one, and the inner counters show completed passes. Dlg_SetText probably checks InvokeRequired on the control itself. A control whose slot has never been shown has no handle, so that check reports false and the text is set directly from the worker thread. That breaks the rule that UI objects belong to the UI thread, and it can create the handle on the wrong thread.

The fix is to marshal through the form, which always has a handle, by calling Invoke with a delegate that sets all three Text properties together. I use Invoke rather than BeginInvoke so the counters are written before the script moves on, just as the direct calls were. Grouping the three assignments also means one marshal per pass instead of three. Other rwc.Dlg_SetText calls elsewhere may have the same issue and should be checked. A test should run a script in a hidden slot, then show the slot and confirm the counters display the expected values, with no cross-thread exception or handle created on the worker thread.